FrmMDI's private fields have names that say nothing true about what they hold. The base period read from the oscilloscope sits in a field called scanProgress, and the settings flags and cursor counts sit in unrelated names like isTriggered and selectedChannelIndex. This makes the code hard to read and easy to misuse. Each field should be named for what it actually stores, with behaviour unchanged.

In this file, scanProgress is reset to 0.0 after the period channel is read through ReadChannelValue. It stays 0.0 when the value is "#" or empty. Otherwise it is set to the parsed value divided by 1000.0 and shown in BasePeriod with two significant decimals. ProcessCapturedBlock later multiplies it by BasePeriodMultiplier to get seconds per sample. Nothing here tracks progress, so I'm renaming it basePeriodValue. I'm also updating the nearby comment that mentions it, so it doesn't point at a name that no longer exists.

This is part of a pure rename across FrmMDI's partial-class files. isAcquiring currently means something else, so it becomes isFullyLoaded first, and then isAcquiring2 takes the freed name isAcquiring. Other renames are elapsedTicks to runsStarted and lastSampleTicks to captureCount, plus the settings fields. None of the logic changes: the "#" fallback, the 1000.0 divisor, and the 2-decimal formatting all stay as they are. A build plus a check that a known period still gives the same BasePeriod text and samplingRate should be enough. I still need to look for stray references in any other partial files.